Ladder keyboard navigation doesn't line up across builders. Some builders register and look up the block's outer/center path under BlockInner. The parallel-connection builder uses ConnectionIndexPath. Navigation to a block's own element can therefore miss. The outer element of a block or connection should be addressed under the plain element path with no part, the same way everywhere, so that moving between pins, blocks and parallels reliably lands on the right element.

In this socket builder, both Build and RegisterNavigation derive pathOuter from _path.WithPart(LadderPathPart.BlockInner). The type, bitmap, above and below paths use their own parts. Other builders do the same for their center shelf. The pin builders point back to the parent block with BlockInner too. The parallel builder uses ConnectionIndexPath instead. Because each element's outer entry carries a part that its neighbours have to guess, a mismatch breaks navigation. I'm standardising on LadderPathPart.None for the outer path. That means every "go to the element itself" target is just the element path. I'm also retiring ConnectionIndexPath from the enum.

Build and RegisterNavigation must stay in step, so both switch to None together. The same goes for the sibling builders and the pin back-links. Anything else still using BlockInner or ConnectionIndexPath needs a look. The navigator's ElementPath comparison also uses Equals, which probably compares references. That should become a sequence comparison so that paths which differ only in part still match. A test should navigate from an input and an output pin back to the block, and also across a parallel connection.